ResumeMusic starts music again that should stay silent: a track stopped on purpose with StopMusic, or a counted play that has finished its count, comes back and plays on, uncounted. After a resume, only music that was actually paused should play again.

Right now StopMusic calls Stop on the instance in musicInstancePool and clears the counted bookkeeping (musicInstancePlayDuration, musicInstancePlayedDuration, musicInstancePlayEndCallback). The stop-all loop over _keys does the same for counted music. In both cases the instance stays in musicInstancePool, and musicInstanceWeight keeps its entry. ResumeMusic probably starts whatever is still in the pool, so a stopped track plays again. A counted one plays with its count data already gone, so it plays uncounted. The comment says the end of a count also goes through StopMusic, which is probably true; I still need to confirm that path.

I will remove the key from musicInstancePool and musicInstanceWeight wherever music is stopped for good. In StopMusic that means every key. In the stop-all loop it means only counted keys, because that loop leaves uncounted music in the pool today and I do not want to change that. The loop removes entries from the pool while it runs, so I need to check that _keys is a separate copy of the keys and not a live view of the pool.

Several other callers must cope with a key that is no longer in the pool. GetMusicState should report Stopped for a missing key. RemoveMusic should not fail on one. PlayMusic must be able to create the instance again from the stored sound. I still need to look at all three.

A test should play a short counted track and a looping track, stop the looping one, and wait for the counted one to finish. After ResumeMusic, both should report Stopped.